Some of the UI tests repeat the same steps word for word. Two Change Inverter tests each go to Maintenance, open the Inverter FW Upgrade tab, tap Change Inverter, wait for and tick a link's checkbox (rs485 in one, WiFi in the other), tap Search and wait for a new inverter's serial to appear. Two tests also copy the same loop that reads the screen every 100 ms for a few seconds and records the slowest read, to show the UI thread stays responsive. Each step should be written once, so a change to the flow or the measurement is made in one place. Test behaviour must stay the same.

Right now the Change Inverter tests repeat the whole search sequence inline. Each one calls Menu to reach "Maintenance" with the "tabs: [Inverter FW Upgrade]" check, taps Change Inverter, waits up to 20 seconds for CheckBox_ plus the link, checks that box, taps Btn_Search, and calls Found with the expected label. The only differences are the link name (rs485 or WiFi) and the label text. The WiFi replacement test, and a test elsewhere that taps INTERNET CONNECTION, each carry their own copy of the slowest-screen-read loop. One copy sleeps in the for header; the other sleeps at the end of the body. Both read phone.Screen every 100 ms until the deadline and keep the longest Stopwatch time.

The search sequence only touches test-side code, so I'll make it a static helper in this test class, next to Menu and Found, taking the phone, the link and the text to wait for. The timing loop is different. It reads Screen on the phone and is about the phone's UI thread, so it belongs on the Phone class as an instance method that takes the number of seconds and returns the slowest TimeSpan. That lets the test in the other file use it without reaching into this class. Putting it here as a static helper would mean sharing test classes across files, which is worse.

Edge cases: the two old loops put the sleep in different places, but both read, time, then sleep, and check the deadline before each read. So folding them into the sleep-in-header form keeps the same sampling. The helper reads Screen the same way the inline code did, so what it measures doesn't change. Each test keeps its own assertion bound, 500 ms in one and 1 second in the other, and its own duration of 4 or 8 seconds, because those are passed in or stay in the test. The search helper keeps the 20-second wait and still waits through Found, so the search popup has closed before the tests tick CheckBox_Cur_Inv_*.

Nothing else should need to change. The tests keep their Start setups, such as inverter 2 disconnected or an added Wifi inverter with Id 4. The later Btn_Change steps and the assertions on dc.Inverters stay inline, since they differ between tests. Any other tests that repeat the search or the timing loop probably should switch to the helpers too, but that still needs a look.

There is no new behaviour to test. The check is that the existing tests still pass with the same outcomes: the rs485 test finds H5A2229000199B4, the WiFi test finds Delta-H5A2229000001A1, and the responsiveness assertions hold within their current limits.